When the Merge option is on, the prefix solution for a field is post-processed by a small pairwise step. That step only joins two same-colour patterns that differ in exactly one concrete bit. It stops as soon as any other-colour pattern between them overlaps the join. On many inputs this leaves more ternary entries than needed, and TCAM space is the thing being minimised. I want the merge step to use the project's general ternary clustering so that merged solutions come out smaller. The rule list must still classify exactly as it does before merging.

Today, when Merge is set, the code takes the result of PrefixMinimum and passes it to BitMerge. BitMerge scans pairs of rules (I, J) with the same Color. JoinBits accepts a pair only when the two patterns differ in exactly one position and neither has '*' there. Overlap then rejects the join if any rule of another colour lying between I and J intersects it. When a join succeeds, the joined pattern takes position I, rule J is removed, and the scan restarts. The method is greedy and local. It never rearranges rules, never merges across wildcard differences, and never looks for a better cover. That is why I expect it to leave compressible solutions on the table.

The project already has TernaryClustering(Of T).Cluster. It works on KeyValuePair(Of TCAM256, T) entries together with a comparer for the values, so it seems to be built for exactly this job on first-match ternary lists. Rather than add cleverness to BitMerge, I will convert each FieldRule to a pair of TCAM256 built from R.Pattern and R.Color as an Integer. I cluster that list with Comparer(Of Integer).Default and turn the result back into FieldRules via FieldRule.FromPattern with the key's ToString. The same FromPattern round trip already appears at the end of PrefixMinimum, so the string form should be what FromPattern expects. The one thing I still need to confirm is that a TCAM256 built from a short pattern string gives back a string of the same width from ToString. If not, the field's Min and Max would come out wrong.

After this, BitMerge, JoinBits and Overlap have no callers, so I will delete them. Their tests in CompressorTests go too: the Merge helper and BitMergingStopsAtARuleOfAnotherDecisionBetween call BitMerge directly, which is Friend Shared. The cases those tests pinned were the stop-at-an-intervening-rule case and the allowed join of 001 and 011 into 0*1. Those belong to the clustering's own correctness now, not to this class.

Edge cases I care about are a solution with a single rule and a solution where every rule has the same colour. I also care that the cover rules PrefixMinimum appends still take effect in the right order once clustering reorders or rewrites them. Any test should keep using Harness.AssertSame-style checks to confirm that the merged field classifies every point as before. Where practical, it should also assert that the rule count never exceeds the unmerged count.